When a port that is still waiting in the ping queue reports Stop, the queue drops whichever entry is at the head, not the port that stopped. The stopped port stays queued and the port that was actually running is lost. A Stop should take out only the reporting port. The next port should start only if the stopped one was running. A port that is removed should also stop counting as selected.

Right now OnTaskEvent handles a PingIPv4Task Stop report by calling RemoveAt(0) on testing_ports_list whenever the list is non-empty. It does not look at which port sent the report. If the list still has entries, it then starts the next one. So stopping a waiting port removes the head entry. The stopped port stays in the list and later gets started. I plan to look up the reporting port with IndexOf(all_ports_[uid]) and remove it at that position. The next port starts only when that position was 0. A port that is not in the list at all gives -1, so nothing is removed and nothing starts. That keeps a stray Stop from moving the queue forward. In demo mode StartPing reports straight back, which still chains through the queue, because each of those reports comes from the head.

On port removal, only all_ports_ is cleaned up today, so the uid stays in sel_ports_. I'll also remove it from sel_ports_. Tests should cover a Stop from a waiting port leaving the head running, a Stop from the head starting the next port, and a removed port dropping out of the selection.